The WeiShengHuo payment test builds its arranged-table session with the positional row-adding call. That call no longer fits now that the arranged-tables table carries more columns. The test should build the same session and keep checking the WeiShengHuo payable amount.

The test seeds a card bill, then builds a Meal_ArrangedTablesDataTable holding a single session. It passes table, bill, table, a fresh Guid and DateTime.Now in order to AddMeal_ArrangedTablesRow. The arranged-tables table probably now holds more columns: open-table code writes No, NumberOfAdults, Status, BusinessDate, WaiterId, Comment and others. So the generated positional overload likely has a different signature, and this call breaks or lines its values up with the wrong columns.

I'd rather not pad the call with placeholders for every new column. That ties the test to column order again. Instead I create the row with NewMeal_ArrangedTablesRow, set Id, BillId, PrimaryArrangedTableId, DiningTableId and ArrangeDatetime by name, then add it. This matches how the employee and food rows are now built in the other test. The unset columns need a look in case any of them is non-nullable without a default. The test should still pin down that WeiShengHuoInterface, given this ArrDT and bill, computes the expected payable amount.